The compound-column range filters (two and three columns) write the boundary values straight into the SQL text with `ToString()`. That only works for plain numbers. Strings come out unquoted, and dates or decimals depend on culture formatting, so the query breaks or matches the wrong rows. The boundary values should travel as query parameters, the same way other conditions handle values, so ranges work for any column type.

Right now each range method builds its condition with `string.Format`, putting `v1_0.ToString()`, `v2_1.ToString()` and the rest into numbered slots next to the column names. The column names belong in the text, but the values do not. A string bound arrives with no quotes, and a `DateTime` or decimal is written in whatever format the current culture gives. I want only `col1`/`col2`/`col3` formatted into the template. Each value slot becomes a positional `?`, and the values go to `this.Add` as arguments. The parameterised `Add` overload this relies on still needs a look, or needs adding, so that it binds them in order.

The numbered slots let the old template reuse a value, with `{2}` appearing twice. Positional placeholders cannot, so I have to expand the argument list by hand. For two columns the order is v1_0, v2_0, v1_0, v1_1, v1_1, v2_1. For three it is v1_0, v2_0, v3_0, v1_0, v2_0, v1_0, v1_1, v1_1, v2_1, v1_1, v2_1, v3_1. One slip here silently changes the range, so a test should check the generated text and the bound parameter order for both arities. It should also check that string and date bounds give the same rows as before, and that cases where the start and end share a first column still come out correct.